The same `LanguageType` values are written under different names across the codebase, such as `Empty` vs `none`, `Chinesesimplified` vs `Chinese_Simple` vs `China`, and `Chinesetraditional` vs `TChinese` vs `Taiwanese`. Every language switch should use one consistent set of names so the code builds and reads uniformly.

In `ToLanguageType`, this file maps enum members to integer codes using its own spellings: `Empty` returns 8, `Chinesetraditional` returns 10, and `Chinesesimplified` returns 7. Elsewhere the same concepts go by `none`, `Chinese_Simple`, `Chinese_Trad`, `TChinese`, `Taiwanese`, `ChinaZH`, and so on. That suggests one shared enum is being settled on readable names such as `None`, `Chinese`, `TraditionalChinese`, `Japanese`, `Italian`, `Spanish` and `Turkish`. I'm renaming only the three case labels here to match. The numeric results stay exactly as they are, and `Japanese`, `Korean`, `Italian`, `Telugu` and `Bengali` already use the target spellings.

I could add aliases to the enum instead. That would leave the inconsistency in place, so renaming at each call site is cleaner. The callers in other places that compare against `StringTable.LanguageId.LANGUAGE_ID_COLUMN_1` or `StringTable.LanguageType.JAPAN` also have to move to `LanguageType.Japanese`. I still need to check that simplified Chinese really corresponds to `Chinese`, since another file pairs `Chinese` with "zh-Hans". A test should pin down each member to its integer: `None`→8, `Chinese`→7, `TraditionalChinese`→10, and the default stays 3.